Several places in the game's physics, tile-damage and menu code cast values to the type they already have, for example turning an already-float `deltaTime` or `position.Y` into a float, or writing `(byte)255` when assigning a colour's alpha. These casts add noise and suggest a type mismatch that doesn't exist, which misleads readers. They should go, with no change to behaviour.

In the object update routines, `old_posY` is saved from `ob.position.Y` with a `(float)` cast, and in one routine the cast is on `ob.velocity.Y` instead. Elsewhere in the same file, tile damage is built up with `tiles[index].damage += (float)deltaTime` for both ladder placement and drilling. One of these routines already saves `old_posY` without a cast, and the others add `ob.velocity.Y * deltaTime` to the position without trouble, so the position components and `deltaTime` are probably plain floats already. That makes each cast a no-op. The menu files show the same pattern: `(float)deltaTime` in the thumbstick handling, and `(byte)255` assigned to the colour alpha, where a constant that fits in a byte converts implicitly anyway.

I will drop the casts and leave everything else alone. I won't switch to `var` or restructure the expressions, because the aim is only to remove noise, and the explicit `float` declaration of `old_posY` still records intent. The risk is a spot where `deltaTime` is a double in some scope. Removing the cast there would either fail to compile or quietly change precision, so I need to check every `deltaTime` declaration that feeds these sites. The `(int)` casts passed to `mapSolidCollision` and the `(byte)TILE_TYPE` enum casts are real conversions and have to stay. Behaviour should be identical. A test, or a comparison of current and new runs, should confirm that collision rollback, ladder creation after `0.01` damage and drill removal past `maxDamage` are unchanged.